The licence helper keeps its install-date and key files in the program's folder, but it finds that folder by looking for a backslash in the executable path. Where paths use a different separator, the folder lookup fails, so the files cannot be read or written. They should land beside the executable on any platform, and the test program should check that the date and key files round-trip.

Right now `WriteDateToFile`, `ReadFromFile`, `AddKey` and `ReadKey` each take `Application.ExecutablePath`, cut it at `LastIndexOf("\\")` and append a backslash and the file name. On a system whose separator is '/', that search finds nothing and returns -1, so `Substring(0, -1)` probably throws before any file is touched. I'll switch all four places to `Path.DirectorySeparatorChar`. `Path.GetDirectoryName` plus `Path.Combine` would be tidier, but keeping each block's existing shape makes the change easy to review, and the comment describing "C:\App" still holds on Windows.

The test program has no coverage of these files yet, so I'll add a helper that builds a path beside the running exe from `AppDomain.CurrentDomain.BaseDirectory` and deletes the file first. I'm assuming that base directory is the executable's folder, which probably holds for a console test runner. The date test should pin down three things: `ReadFromFile` returns "" when the file is absent, `WriteDateToFile` returns today's `ToLongDateString`, and reading it back gives the same text. A run across midnight could break the middle check. The key test should pin down that `ReadKey` gives "" when the file is missing, that a second `AddKey` overwrites the first so the file holds just the last key and a newline, and that an emptied file makes `ReadKey` return null.